The legacy index record can only be built for the main core. The core copy (velritix, built with AM_COPY) has an instrument factory that creates this record, so the same source has to compile there too. In that build it must use the copy's own namespace and utility classes and leave out the flex extensions, which have no counterpart in the copy's base.

Today the index record always lives in SelreVel.Core.BaseCache.Instruments.Legacy and imports SelreVel.Core.Util for BytePacker. It also overrides members such as Status and the actual-volume accessor, which packs through ACTUAL_VOLUME_OFFSET. Those overrides are the flex extensions. When the file is compiled into the AM copy, the namespace and the BytePacker it resolves are wrong for that assembly. The overrides probably have no matching virtual members in the copy's base record, so the build would fail there.

I'd rather keep one source file under AM_COPY guards than fork it. The futures record is getting the same treatment: it swaps in the AM namespace and usings and wraps its extension overrides in #if !AM_COPY. SelreVel.Core.API.Price and InstEnums stay shared between both builds. The dividend-yield accessor stays in both builds. I still need to check that the copy's project defines AM_COPY and includes this file. A test should build both configurations and confirm that the main build keeps reading Status at STATUS_OFFSET as before.